Several main-form control names are misspelled or meaningless. chart_from_data_time and chart_to_data_time are date pickers, done_task_edit_menutrip is missing an "s", and label1 gives no hint of its role. The controls should get accurate, descriptive names so the chart, done-task and past-work code is easier to read and search.

In this chart-tab class, go_button_Click reads the chart_from_data_time and chart_to_data_time pickers, takes each value's date and adds a day to the end. showPeriod then writes the range back into the pickers, stepping the end back a day when it falls exactly on midnight. "data_time" is a typo for "date_time", so I'm renaming both pickers to chart_from_date_time and chart_to_date_time. Alongside them, done_task_edit_menutrip becomes done_task_edit_menustrip and label1 becomes past_work_label, because it shows "〜の作業" for the selected past day. This is a pure rename: the midnight condition and the AddDays arithmetic stay exactly as they are.

The fields are declared and set up in the designer file, so the rename has to reach the construction, SuspendLayout calls and property blocks there, plus the Name string. The other users are the accumulate chart's period label, the past-work date display, the done-task Opening handler hookup and the tests. I still need to check the rest of the designer file, including resources keyed by the old names. The existing tests just need the new names. They should still show the All button setting the from-date, the Go button counting both picked days in full, and the past-work label text.